The method that handles combining a colour-clear ("prop 5") piece with a special piece is hard to read because its local names mislead. The base colour taken from the partner's tag is called something suggesting a "V type", the partner tag is called "tag5" as if it were the prop 5 tile's own tag, and the newly built 4H/4V tag is called "oldTag". Anyone changing this combo logic can misread which tag is which. I want these locals renamed so they say what they hold, with no change at all in gameplay behaviour.

In this routine, propTile is the partner special that gets combined with Prop5Tile. The code cuts propTile.m_strTag at the first '_' to get the base colour. For example, "elem3_4H" gives "elem3", and that result is stored in sVTypeElemTag. It then copies propTile.m_strTag into tag5 and checks it for "_fish", "_4H", "_4V" and "_T" to choose replacePropType. Later, every element whose m_strTag equals the base colour is replaced with a new special. For the 4H/4V case a random roll below 50 picks horizontal, otherwise vertical. That new tag is built as base + "_4H" or "_4V" into a variable named oldTag. Elements whose tag merely contains the base colour go through useProp5 instead.

Nothing here is functionally wrong. The problem is the names. "tag5" reads as the prop 5 tile's tag, but it holds the partner's tag. "sVTypeElemTag" hints at a vertical or variant type, but it is simply the base colour. "oldTag" names a tag that is brand new. A reader tracing the equality check against the Contains check, or the fish swap flag m_bSwapProp5AndPropFish, could easily mix up which tile a string came from.

I'll rename the locals to baseElemTag, propTag and newPropTag. I considered cutting propTag entirely and reading propTile.m_strTag directly in the condition chain. Keeping a named local matches the surrounding style and keeps this purely a rename. I'm also not touching the existing comments, which already explain the base-colour extraction and the equals-versus-contains split. The new names now agree with them. The two newPropTag declarations sit in separate if/else blocks, so they don't collide, exactly as the two oldTag declarations didn't.

The edge cases stay as they are. IndexOf('_') returning -1 would still make Substring throw, and the comment states the partner tag must contain '_'. The order of the Contains checks and the 50/50 split are unchanged. All of these are local variables inside one method, so no other file or caller is affected. I still need to scan the rest of the method past the shown region for any remaining uses of the old names, so the compile stays clean.

Since behaviour shouldn't change, a test should pin down the existing outcomes. Pairing prop 5 with "elemN_4H" should turn same-colour plain elements into elemN_4H or elemN_4V. A "_fish" partner should set the swap flag and choose PropType_FISH. A "_T" partner should choose PropType_T. Elements whose tag contains the colour but isn't equal to it should still be routed to useProp5. Running these before and after the rename should give identical results. For the 4H/4V split, seeding UnityEngine.Random would make the outcome deterministic.